The world host's event loop logs player joins and leaves, but the leave branch names its local variable n2 while the join branch beside it uses n. The odd suffix reads like a leftover. Naming should be consistent with the neighbouring branch and with the wider naming cleanup, and the logged output must stay exactly the same.

In the event loop, a Profile event reads a name into a local n, logs a join only the first time that Id is seen, and stores the name. The Left branch looks the stored name up into n2, removes the entry, and logs the departure with the new count. The two locals live in separate braced blocks of an if/else-if, so their scopes never overlap. The "2" suffix avoids no clash and only suggests that one was feared. I rename it to n so both branches read alike.

This is a pure rename. The condition, the lookup, the Remove call and the message text all stay the same. That fits the other naming tidy-ups going in alongside it, such as PeekDispatchError and cardVersion. No other code refers to this local. A test only needs to confirm that the join and leave log lines and their counts are unchanged.